The material history download screen no longer fits the shared grid view-model it derives from. It still calls members the base type apparently no longer offers, such as the old total count and page count, the inherited load routine and the typed data service. It also still imports a SevenZip namespace it does not need. The screen must build again and, when opened, fetch and show its first page of records with correct record and page totals. It should match the material list screen, which has the same problem.

Today the view-model's Loaded sets the header to the material record title when none is given, then defers to base.Loaded(). InitViewModel creates a PackageRecordDataService, stores it in RemoteDataService and returns the view-model itself as the RemoteDataModel. The paging callback writes pageProvider.TotalCount and TotalPage into TotalCount and TotalPage, caps numberBox.MaxPageIndex and clears both busy flags. All of that probably leans on members of the base grid view-model that have moved or been renamed. The counts now seem to live in RecordsCount and PageCount, and a record-typed service and page array are no longer inherited.

So the view-model declares what it uses itself. I add a private PackageRecordDataService property, a DataSource that forwards to the service's DataSource, and a PageData of DataModel[] that raises change notification through SetProperty. It needs `new` because the base still has a PageData of its own. InitViewModel returns a fresh RemoteDataModel rather than `this`, since the view-model probably no longer is one. Loaded runs PageDataProvideCommand directly, so opening the screen fetches the first page. That is the same command the cost record screen's refresh uses on its tabs. The unused SevenZip using goes. I keep the change narrow instead of reworking the base class, because the material list view-model needs the identical edit and the two should stay parallel.

I still need to check that the view binds to the shadowing PageData and not the base one. A hidden property could leave the grid empty. I also need to check what base.Loaded used to do besides loading. A test should open the screen and confirm the first page appears. It should also confirm RecordsCount and PageCount match the provider, that the page box's maximum equals the total page count, and that both busy flags clear after the callback.